The forms and controls that draw trend charts each declare their own namespace imports at the top of the file, including the charting namespace, and the partial pieces of Main1 repeat them. This is messy and differs from file to file. I want these files to stop carrying their own import lines and to rely on the project's shared imports instead, with chart types named so nothing is ambiguous. Nothing the user sees should change: axis selection, right-scale controls, manual scale limits and the history graph must behave exactly as they do now.

Today SetupGraph imports the charting namespace and uses its types bare. The handler for AxisComboBox1 declares a local named Axis typed as AxisType, picks Primary or Secondary from the selected index, applies it to the zone and PID series, and sets AxisY2.Enabled to AxisEnabled.Auto when Secondary is chosen. The scale-button handler declares another local called Axis whose type is also Axis, the chart axis class. A variable sharing its type's name works in VB, but it is confusing. The DataView form and the partial Main1 files have the same kind of per-file imports, for charting and also for System.IO, System.Net and regular expressions.

The import lines repeat across partial class files and are not consistent, so I am removing them file by file. DataView still calls Path without qualification after I drop System.IO, which means System.IO is probably already a project-level import. I still need to check the project's import list before I count on that. I do not want to add the charting namespace as a project-wide import. Some of its type names probably collide with names in System.Windows.Forms, Cursor for example, and a global import would make every form in the project ambiguous. So I will write chart types as DataVisualization.Charting.AxisType, Axis, Series, ChartArea, HitTestResult and so on. That short form depends on System.Windows.Forms being imported at project level, which I should confirm. The one Regex call in Main1 gets its full System.Text.RegularExpressions name, because it is the only use and a project import would be too much for it.

Qualifying the types also fixes the local-named-like-its-type problem in SetupGraph. Once the type is written in full, Axis as a variable name can only mean the variable. The comparison Axis = DataVisualization.Charting.AxisType.Secondary reads clearly, and the later Axis.Minimum and Axis.Maximum reads obviously refer to the chosen chart axis. I am not renaming the locals. Renaming would grow the change without adding anything.

Other files that still use the charting types bare will need the same treatment, so I should search the project for Series, AxisType, AxisEnabled and ChartArea after the imports come out. A compiler error will reveal any file I missed. There is no behavioral test here. The build has to succeed, and a manual check should confirm that picking the secondary axis shows RightScaleCkBx, YRHmaxBtn and YRHminBtn and enables AxisY2. The min and max buttons should still reject a maximum at or below the current minimum, and a minimum at or above the current maximum. DataView should still put PWR columns on the secondary axis.